The battle tests cover dropping a unit and ranking up after a win, but they do not check three things players will notice. First, an upgraded soldier should actually fight with its upgraded stats. Second, reaching rank 2 should unlock the sniper and put it in the deck. Third, the first win of mission 2 should pay its coins plus its gifts: a production pack that is kept and the legendary crate, which opens. A replay should pay only the smaller sub rewards and no gifts. These paths need tests so they cannot silently break.

The drop test starts mission 2, stops the money refill and sets the courage points. It then clicks the button for item 56 and checks two things: whether one user unit appears, and whether courage fell by 5. It never looks at the stats of the dropped unit, so a soldier could come out of the barracks at base strength whatever its level, and the test would still pass. The win test checks that the rank window says "Rank 2" and that mission 3 is unlocked. It says nothing about what the new rank unlocks. No test drives a first win against a replay to see which rewards and gifts are paid.

For the drop, I set the soldier's level straight through LocalStore.SetItemLevel(56, 5) before the click. Going through the troops window would pull coins, rank and UI timing into a battle test, and the troops tests already cover buying upgrades. At level 5 the soldier should have its data's maxima. I assert the dropped unit's hitPoints, attackRange and healthPoints together as one tuple: 20, 4 and 150. Elsewhere damage runs from 10 at level 0 toward 20 at level 5, which fits. The assertion runs only when a drop happens. The case with too little courage keeps its current meaning.

For the rank-up, the rank window's unlocked-units panel should show "SNIPER", and item 58 should now be in LocalStore's deck. The new-player start test is also changing: the deck it expects now covers only unlocked units that are hired. So the deck is no longer simply every unlocked unit, and that is why checking 58 explicitly matters.

For the rewards, I write one theory with two cases. It starts with campaign_wins at 1 for the first win of mission 2, or at 2 for a replay, and with 500 xp. It selects the second campaign item, presses play, finishes through the overlay's finish button and confirms the result window. The first win should raise coins by 126, which is the 70-coin reward raised. The replay should raise them by 42, which is the 23-coin sub reward raised. I wait on the coin count, because rewards arrive after some animation. I then let another 200 frames pass so the crate window has time to open before I assert that the window is there or absent.

Today the production pack could never pass this test. CollectRewardsWindowCtrl acts only on gift ids 292 and 291, opening a crate window, and ignores everything else. It has to store ids 106, 107 and 108 as booster gifts through LocalStore.AddBoosterGift, the way a crate's booster rewards are stored. The test then pins the count from GetBoosterGiftCount(106): 1 on a first win and 0 on a replay. It also pins whether CrateOpenWindowCtrl is active.